Clicking "Set Baseline" on the ribbon, whether the main button or its gallery entry, does nothing today. Users cannot save a baseline or interim plan to compare later progress against. The button should open the Set Baseline dialog for the open project and apply the user's choice on OK.

The main form has click handlers for other ribbon actions, such as the one that deletes through activeView. Neither buttonItemBaselineSet nor buttonItemBaselineSetFromGallery has a Click handler wired in the designer, so both are dead. A SetBaseline dialog already exists. It takes the project file, and on OK it sets the baseline or interim plan it was given, including asking before overwriting an existing baseline. So the form needs only a thin handler that builds SetBaseline with mFile, shows it modally with the form as owner, and disposes it. I do not set changesWereMade here because I cannot tell whether the user pressed OK or cancelled, and the dialog does its own writing. That gap probably needs a look later.

Both designer entries should point at the same handler. The handler need not be public for the designer file to wire it, since the designer code is part of the same form class and refers to it through this. A UI test should press buttonItemBaselineSet by name and click OK. It should then check that a task's BaselineStart and BaselineFinish match its Start and Finish. After an edit, it should check that setting the baseline again brings up OverwriteBaseline, and that answering No leaves the old baseline in place.